The example program has no job that shows the patient portal end to end. Someone evaluating job 27 (005) cannot see a portal patient being registered with a practice, whether matched to an existing patient or newly added, nor an appointment booked for that patient from the portal. They also cannot see a message from the patient reaching the practice as a secure message, or the practice's answer going back to the portal. I want a "db-portal" command that runs this whole round trip against the database. It should print the patient link, the appointments and the message list, and report failure by its exit code.

The example program registers each scenario through Job with a name, a usage string and a lambda. The lambda opens the database with OpenDatabase, prints results and returns an exit code. The incoming care summary job is the nearest model: it lists rows for the logged user and returns 0. Nothing covers the MyJaltaLio portal side, meaning the portal patient, the portal appointment and the portal messages. I will add a RegisterPortalMessages job called "db-portal". It needs the first ten arguments: name, birth date, email, cell phone, appointment time, reason, subject, message and reply. Type, location and resource ids are optional. With fewer than ten arguments it returns 1.

There is no real portal here, so the logged practice has to stand in for it. I take client.LoggedPracticeId as the portal's practice number. I store it on the practice with Practices.UpdateMyJaltaLioPracticeIdByMembershipUserName, keyed by the logged membership user name, so later portal calls can resolve that number back to the practice. I could skip that step and pass the id around, but the portal calls probably look the practice up by that stored number.

For the patient, I call MyJaltaLio.InsertPatient with a MyJaltaLioPatient and PatientCreationEnabled set to true, so a patient is added when none matches. That type lives in JaltaLio.DataAccess, so the file needs that using. If Error is set, I print ErrorMessage and return 2, keeping it apart from the usage failure. A patient new to the portal comes back without a positive MyJaltaLioId. I make one up as 1000 plus the JaltaLioId and write it back with UpdatePatient, so the practice keeps the link. A patient that is already linked keeps its number. The portal appointment id comes from DateTime.Now.Ticks mod 1000000. That is good enough for a demo, though two runs could in principle collide.

For the appointment, the optional ids go through a small helper that returns 0 when an argument is missing. I pass them to InsertAppointment in the order location, resource, type, which means argument 11, then 12, then 10. I still need to check that parameter order against the InsertAppointment signature. A non-numeric optional argument will throw from Int32.Parse, which I accept for an example. After booking, I print the patient's appointments from PatientAppointments.GetByPatientId.

For messages, I insert the patient's message on the portal side first. Then I import the way a sync would: I read everything in GetMessagesFromPatient and insert each row as a PatientSecureMessages entry marked as from the patient. I remember the last Id and clear up to it with ClearMessagesFromPatient. If the patient was matched and already had waiting messages, those get imported too, which is the right behaviour. Taking the last row's Id assumes the rows come back in Id order, and that still needs a look. Printing how many messages are still waiting shows that the clear worked. The reply is stored as a secure message from the logged user and also inserted into the portal with the outgoing flags. Finally I print the list from GetByPatientForMessageListBox.

The job should return 0 only when the patient has more than one secure message, meaning at least the incoming message and the answer; otherwise it returns 1. I also need to confirm that RegisterPortalMessages is called wherever the other jobs are registered. A run should print the portal-to-practice patient link, an appointment row for the given time and reason, zero messages still waiting in the portal, and at least two secure messages. A second run for the same patient should reuse the existing portal number rather than assigning a new one.